When I press Cancel in the OCR window partway through a multi-page TIFF or PDF, the pages that were already recognized are thrown away. Cancelling between pages, or while a page's image is still being cleaned up, ends with a plain cancellation instead of the partial results that cancelling during recognition gives. A run into a cache folder that does not exist yet probably fails as well. Cancel should always keep every page finished so far, each stamped with its page number and source path.

The broker loops over the TIFF frames. For each one it calls token.ThrowIfCancellationRequested, saves the frame as a PNG in cacheFolder and runs Prepare. Only the RecognizeSingle call sits inside the try that catches OcrCancelledException and rethrows it with the accumulated results. So a cancel at the top of the loop, or one raised from inside Prepare as an OperationCanceledException, escapes raw and the finished pages are lost. The per-page loop for PDF probe results has the same shape. Saving the frame also assumes cacheFolder already exists, which is probably why a fresh folder breaks.

I'll widen the try in both loops to cover the whole per-page body. I'll add a second catch that turns an OperationCanceledException into OcrCancelledException(Stamp(results, options)), so pages already in the list survive. I'll also create cacheFolder before the frame loop. Converting at the catch keeps Prepare and the preprocessor free to use the token as they do now. Threading partial results through them would spread that concern everywhere. The existing OcrCancelledException catch still stamps page and source on partial results that come from inside recognition.

The test should first run a two-page TIFF into a folder that does not exist and expect pages 1 and 2. A token cancelled beforehand must give OcrCancelledException with empty PartialResults, not a raw cancellation. Then, for a PDF with Grayscale preprocessing, a watcher cancels once a second enhanced-* file appears. The partial results must then hold page 1 with "Alpha" and the PDF as SourcePath. The watcher's token is cancelled in finally so the background task always ends.